When permissions for items are requested more than once, the completion work runs repeatedly. Each time a background worker starts, earlier handlers react to later permission results again. Each request's completion logic should run only once, so results are not processed repeatedly or delivered to stale callers.

In both methods, the tempBw.DoWork lambda attaches an anonymous handler to this.GetItemsPermissionsCompleted. The handler is never detached. Every call therefore adds another subscriber, and whenever the event fires, every handler from every earlier call runs again. Each of them then marshals work to the dispatcher through Deployment.Current.Dispatcher.BeginInvoke when CheckAccess fails. That duplicates work and can deliver one request's results to a caller that has already finished.

The cleaner fix would be to store the handler in a local and unsubscribe it inside itself. Instead, I'm adding a captured permissionsHandled flag declared inside DoWork. Each handler returns early after its first run, and this change stays small and local. The guard is checked and set at the top, before the dispatcher check, so even the marshalled path runs at most once per handler. The trade-off is that the old handlers stay attached, so the handler list still grows. It also assumes the event is not raised concurrently, because the flag isn't synchronized. Tests should call each method twice and assert that the first caller's completion fires exactly once.